The SOAP client for the postage vendor's web store service offers two calling styles for each operation: a blocking call, and an event-based asynchronous pair (an XxxAsync method plus an XxxCompleted event) with a public CancelAsync. As far as I can tell, the plugin only uses the blocking calls. The unused asynchronous surface doubles the size of the class and makes it unclear which path the plugin relies on. I want the client reduced to the blocking operations only. Behaviour on the wire, including the client-version header sent with each request, must stay the same.

Each operation on WebStoreService is currently exposed three ways. First, a blocking method such as GetSellerTransactions, RevertSales or DeletePendingPostback, which calls Invoke and casts the first result. Second, a pair of XxxAsync overloads. The second overload creates a SendOrPostCallback field the first time it is needed and hands it to InvokeAsync. Third, a private OnXxxOperationCompleted handler. It casts the argument to InvokeCompletedEventArgs and, if anyone is subscribed, raises the XxxCompleted event with a XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. On top of this, a public `new CancelAsync` forwards to the base class. The class also overrides GetWebRequest to attach ClientVersion.

The problem is not a defect in any of this. The callback fields, events, handlers and overloads are probably dead weight, because the plugin appears to call the blocking methods directly. Before deleting, I still need to search the whole project for any subscription to the Completed events, any call to an XxxAsync method, and any call to CancelAsync on this client. If one turns up, I have to rewrite that caller to use the blocking method before the removal can go ahead.

I could leave the asynchronous members in place and mark them obsolete, but that keeps the confusion and the code size. I could also keep them and just document that the plugin does not use them, which changes nothing in practice. Removing them outright is cleaner. It touches only members that depend on nothing else in the class besides each other. I will keep the blocking methods, their SOAP attributes, the ClientVersion property and the GetWebRequest override exactly as they are. That way the request that goes out, including its header, does not change.

I need to check a few specific things. CancelAsync is declared with `new` and public here. Once I remove it, only the base class's own accessibility applies, so any outside caller would stop compiling. The search above covers that. The event types referenced by the removed members, namely the XxxCompletedEventHandler delegates and the XxxCompletedEventArgs classes, probably live further down in the same namespace. They will become orphaned and should go in the same pass, or the file keeps half of the asynchronous design. The GetWebStoreList blocking method has to stay even though its asynchronous pair goes. Every blocking method that remains must still compile against the request and response types it already uses.

Nothing else in the class should need editing. The field list shrinks to clientVersionField. The constructor and the Url handling are untouched. Other places in the project that construct this client and call the blocking methods should compile unchanged. Whether any other project links to this assembly and uses the asynchronous members still needs a look.

A test should pin down a few points. The client still exposes the blocking operations with their current signatures. Reflection over the type should find no public XxxAsync methods and no Completed events. A request issued through a blocking call should still carry the client version added in GetWebRequest. An existing end-to-end path that talks to the service, such as completing or reverting sales against a stub, should give the same results as before.